When the SAP connector must run on a single-threaded apartment thread, an exception thrown by the query on that thread never reaches the caller. It escapes the worker thread, so the step can neither report nor handle the failure. Errors should surface to the caller just as they do on the non-STA path.

When `sapApi.MustRunOnSingleThreadedApartmentThread` is true, the code starts a new `Thread` with STA apartment state, runs `ExecuteQuery` inside it and joins. An exception inside that lambda is unhandled on the worker thread. It does not propagate through `Join`, so the caller never sees it, and an unhandled exception on a thread probably tears down the process. The other branch calls the query directly, so failures there flow normally.

I'll catch the exception inside the thread body, keep it in a local, and rethrow it after `Join` with `ExceptionDispatchInfo.Capture(...).Throw()`. That way the original stack trace and exception type survive, which a plain `throw failure` or wrapping would lose. Moving the work to a Task does not help, because the code needs an explicit STA thread. The tests should cover the STA path and check that a failing BAPI or a login error surfaces to the step the same way it does on the normal path.